Paging through the troubles grid goes to the wrong rows. When I page forward, the next page does not continue from the last trouble shown. When I page back, the earlier page is not rebuilt from the range it was first shown with. Each page should start and end at the trouble dates of its first and last rows, so paging in either direction gives the right entries.

Today the paging code takes each page's bounds from the first cell of a row. When a page is loaded, it records a ProcessedPage for currentPage, with StartDate and EndDate built by GenerateDBFriendlyDate from Rows[0].Cells[0] and Rows[lastIndex].Cells[0]. PageRightBtn_Click also builds currentQueryStartDate for a page not yet visited from Rows[lastIndex].Cells[0], then sets the end to originalQueryEndDate and calls GetTroubles. The query filters on the trouble date, which is data_trouble in column 2. Column 0 probably holds something else, such as an id, so the bounds it produces either fail to parse as dates or point somewhere unrelated. That is why paging drifts.

The fix is to read column 2 in all three places and to update the comments to match. I keep the positional index, Cells[2], because it matches how the rest of this code addresses cells. Addressing the cell by column name would be sturdier, but I would need to confirm the grid's column names first. The existing guard on lastIndex against -1 still protects an empty grid. A null data_trouble value would still throw on ToString, and that needs a look. A test should load more troubles than fit on one page, page forward and back, and check that each page's recorded StartDate and EndDate equal the data_trouble values of its first and last rows.